On Mono, once a validation error balloon has been shown on one form, later error balloons on a different form do not appear in the right place. The balloon is tied to the first form it was ever shown on. Every form's validation error should show its balloon on that form's own control.

PM_EmptyError keeps one shared Tip and creates it only the first time, when it is Nothing. After that the same ToolTip is reused for every call. Under Mono, a ToolTip's tip window stays bound to the first form it was shown on. Showing the shared Tip for a control on another form, such as a second settings form opened later in a session, probably misplaces the balloon or fails to show it.

Resetting title and icon on the existing instance would not help, because the binding lives in the window itself. So on each call I dispose any existing Tip and create a new balloon ToolTip. Disposing the old one also keeps windows from leaking. The early exit for a control with no handle still comes before any of this, so the old Tip survives in that case.

In the same change, Check_Validate skips disabled controls. The user-settings test saves with the password boxes disabled and checks that the stored ID_S value, which the test calls the hash, stays the same.